The drive-plan loop that steers the cart toward a straight segment is hard to read because its local names say the wrong thing. The cart's own x and y are called "src front" and "src rear". The foot of the perpendicular and the look-ahead aim point have unclear names. Some values are copied into a second pair of variables under yet other names. Anyone tuning or debugging the line follower has to decode this first. The names should say what each value is: cart position, foot point, aim point. Driving, dodging and debug drawing must behave exactly as they do now.

The loop reads the cart location once per tick and stores loc.x and loc.y in p_srcFront and p_srcRear. Those names suggest the source waypoint or the front and rear of the cart, but they are neither. They are the cart's current x and y. The code then computes the projection parameter mldist2, and from it the foot of the perpendicular on the segment, stored as p_sebtFront and p_sebtRear. It then pushes that foot point forward along (uX, uY) by dynamicLookAhead to get g_lootX and g_lootY. That point is the target the cart steers toward, and avoidance.Dodge may overwrite it. Further down, the painting code copies loc.x and loc.y again into rFront and rEnd, so the same position lives under two different misleading pairs of names.

The fix is purely a naming one. I call the cart position cartX and cartY, the foot point footX and footY, and the aim point aimX and aimY. rFront and rEnd go away and their uses point at cartX and cartY. Those variables were assigned from the same loc in the same iteration with nothing changing loc in between, so they hold identical values. I also update the comment above mldist2 so it names the foot point by its new names. I prefer plain x/y pairs over something like a tuple or point struct. The surrounding math is all written in scalar form: mldist, mldist2, the atan2 for thndir, and the Dodge call taking floats. Introducing a type would change far more lines and invite casting mistakes for no gain.

One thing I have to be careful with is the DeepSkyBlue debug line. Today it runs from (rFront, rEnd) to (p_srcFront, p_srcRear). Both pairs are loc.x and loc.y, so it is already a zero-length segment. After renaming, it reads cartX,cartY to cartX,cartY, which makes that obvious. I keep the geometry exactly as it is so this stays a behaviour-neutral rename. Whether that line was meant to go somewhere else, perhaps to the foot point, deserves a separate look rather than being folded in here.

Beyond that, I need to check that the new names don't collide with other locals in this method or with captured variables further down the loop body. For example, Dodge returns destX and destY, and the method already uses dstX and srcX. The types must also stay the same: everything is var or double from loc, and the float casts at the Dodge and painter call sites are unchanged. The other drive-plan classes are getting the same treatment: sin and cos becoming dirX and dirY in the avoidance code, tgttheta becoming travelTh, and a redundant sqrt dropped in favour of the existing dab in the omni tracker. So the naming should stay consistent across them.

No edge case changes meaning. The dd or ddsqrt division, the remaining-distance computation, the thndir heading, and the MoveCart call all see the same numbers as before. Only the identifiers that carry them differ.

A test should pin down that for a fixed cart pose and segment, the outputs are unchanged. Those outputs are the speed and steering passed to MoveCart, the aim point handed to Dodge, and the endpoints of each painter line. That includes the degenerate DeepSkyBlue line and the heading arrow from the cart out to 1000 units along loc.th. Running a recorded sequence of poses before and after and comparing those outputs exactly would catch any swapped x/y or misplaced substitution.